The user-maintenance screen lets an administrator edit a user's permissions through a grid of checkboxes. Nothing checks that this round trip works end to end. Ticking and unticking permissions, saving, and reopening the user should show exactly the permissions that were stored. The stored rows should carry the logged-in user as the one who made the change. Each permission should show its category, for example WORD for the Word list permission. This matters because a silent mismatch between grid and database would grant or revoke access without anyone noticing.

Today the test suite drives the application UI through `Sessie.Start()` and walks the Beheer menu to reach screens like Gebruikers. The existing tests around it cover things such as offering rules and a linked employee for a new user. None of them checks the permission grid `dgvBevoegdheden` on `FrmBelvoBexGebruikersMaint`. That grid combines `MAccBevoegdheden` with a `Toegekend` checkbox column built from `MAccGebruikersBevoegdheden`, and a regression there would go unnoticed. My aim is to pin down the full cycle: load, edit, save, reload.

For setup I want a known user with a known starting state. I use `replace into MAccGebruikers` for a user jan9 so a leftover row from an earlier run cannot make the test fail. I then insert one granted permission, BEHMED, directly into `MAccGebruikersBevoegdheden`. The insert is plain, not a replace. It probably relies on the fresh database from `Sessie.Start()`, or on some cascade, to avoid duplicates, and that deserves a look if the test turns out flaky.

The open-and-edit path runs twice, so I wrap it in a local `Bewerk` function. It waits until the select grid has its `knBewerk` column and a row for jan9, clicks that cell, and waits for the maint form. It then waits until the permission grid has `Toegekend` and a row count equal to `select count(*) from MAccBevoegdheden`. Waiting on the full count, rather than on any single row, protects me from reading a half-bound grid. It also asserts that every permission appears, not only the granted ones.

First I check the initial state. BEHMED should be ticked and WORDLIST unticked, and WORDLIST's `BevoegdheidCategorie` should read WORD, which confirms the category column is bound. Next I set the cell values directly: WORDLIST and RAPUREN to true, BEHMED to false. Setting `Value` is simpler than simulating checkbox clicks. It also skips the edit-commit quirks of `DataGridViewCheckBoxCell`, though the save path must then read cell values or the bound table rather than depend on CellContentClick. I save through `knScriptaBewaar` and wait for the form to be disposed, which signals the save finished.

Then I check the database. The rows for jan9, ordered by code, must be exactly RAPUREN and WORDLIST. This proves that unticking BEHMED deletes its row, not merely that ticking adds rows. Each row's `LogGebruiker` must be admin, the session user, so the audit trail is filled in by the save and not left empty or defaulted.

Last, I reopen the user through `Bewerk` and collect the codes whose `Toegekend` is true, sorted. They must again be RAPUREN and WORDLIST. This closes the loop: what the grid shows after a reload matches what was stored, with no stale state carried over from the first form instance. Nothing in production code needs to change for this. It is a new UI test next to the existing one, using the same helpers: `Open`, `Veld`, `Rij`, `KlikCel`, `Klik` and `Waarde`.